The credentials-model enum is referred to by several inconsistent member names across the code: CalDAV options use AnonymousCredentials, IdentityCredentials, SpecificCredentials or AccountCredentials, SMTP uses None, Inherit and Custom, and the testers use Binding and Inner. The same three choices should be known everywhere by one set of names: anonymous, use the binding account, and use the account's own defaults. That keeps the UI, protocols and tests agreeing, and makes the code readable and compilable against a single definition.

In this CalDAV options control, the enum is read in two places, when the account configuration is loaded and when a configuration is applied back to the form. In both, a switch on AccountCredentialsModel picks radio_Anonymous, radio_UseIdentityCredentials or radio_UseAccountCredentials. The property getter does the reverse, turning the checked radio into a value. Today all three use AnonymousCredentials, IdentityCredentials and SpecificCredentials. Other places name the same concepts differently, and those names cannot all match one definition. So I am settling on Anonymous, UseBindingAccount and UseAccountDefaults and updating every user of the enum.

The mapping has to keep its meaning. Anonymous goes with radio_Anonymous. The identity radio means "use the binding account's credentials", so it becomes UseBindingAccount. The account-credentials radio, the fallback in the getter, becomes UseAccountDefaults. I am leaving the radio control names alone. Renaming them would touch designer files and is not needed here. In the two switches the order of the cases differs, but only the labels change, so behaviour stays the same.

Beyond this file, the SMTP options control, the other CalDAV control, and the SMTP and POP3 testers all need the same renames. Their Binding/Inner, Inherit/Custom and None values map onto the same three names. Any serialized settings that store the value by name probably need a look, since stored strings would no longer parse. A test should round-trip each value through the control: set the configuration, read back the getter, and confirm the same enum value comes back.